Tidy up the daily reward code. Several spots carry leftover temporaries that do nothing: a loop start copied into a separate local, a constant day held in a variable, an unused unlocked-dragon counter, and a redundant cast. Remove them so the code reads plainly, without changing behaviour.

In DailyRewardManager, GetCurrentCellIndex sets a local i to zero and then starts its forward scan at j = i. The lookup below it stores GetCurrentCellIndex() - 1 in i and walks j down from there, matching m_DailyInfos[j].m_DragonID against i_ID. In both methods i is only a starting point, and in the second it sits right next to a parameter named i_ID, which is easy to confuse. I can start each loop directly from its initial value. The bounds stay the same: the first scan goes up to m_DailyInfos.Count, and the second walks down to zero, so if the current index is zero the second loop still never runs.

The same clean-up fits the related classes. In DailyBoardCell, currentDay is always 0 and cellIndexAllPages is just m_Index, so I pass the literal and compare m_Index directly, and I keep the comment explaining why m_Index already counts over all pages. The cast after Instantiate goes, because the generic overload already returns a GameObject. In ChooseCharacterWindow, SetupScreen counts t_OpenedPets but apparently never reads it, so the counter and its IsDragonUnlocked call can go, assuming that call has no side effect worth keeping. Since nothing should change, a test only needs to confirm the current cell index, the most recent stamp per dragon, and the starting Stamped state for cells before the current one.